When no Lync client is running, FezTerm's reply handler throws before it looks at the board's reply. The reply is lost, and even "bye" goes unhandled. The failure should be logged and every reply still processed, so that a missing or closed Lync client doesn't make FezTerm drop board messages.

Today the reply handler in MainForm calls LyncClient.GetClient() and reads the Availability contact information on every reply, before it checks whether the reply is "bye". Without a reachable client that call throws, and the exception leaves the handler unhandled. The port reader logs the message and goes on reading, but this reply is never processed. The existing test asserts exactly this: after "No Lync client is running" is logged, "first reply" must not appear in the log. I'll wrap just the client fetch and the status lookup in a try/catch that writes ex.Message through WriteLineTB and leaves status null. That way the rest of the handler still runs. I'm not moving the lookup behind the "bye" check. Both branches probably expect it first, and keeping it in place is the smallest change.

The test has to flip. It should wait for both the "No Lync client is running" log and "first reply", and it should drop the DoesNotContain assertion. It must still show that "second reply" is handled once LYNC_CONTACTS is restored, and that the port-closed message still appears. I still need to check how the code after the lookup behaves with a null status.